The undo/redo class for the 3D house editor uses the generic local name `str` for several different kinds of string. In `InsertOperation` it holds serialized room JSON. In the furniture-deletion path it is a product GUID looped over from `subAllProduct`. In the wall-restore path it is serialized wall JSON from `wallDtoJsonList`. This makes these spots harder to read and review than they need to be. Give each of these locals a name that says what it holds. Behaviour must stay exactly the same, since undo/redo correctness is delicate.

There are three places where a local named `str` carries meaning the name hides. In `InsertOperation`, `str` starts as null and gets the `JsonConvert.SerializeObject(roomDto)` result only when the type is `AddSuDa` and `roomDto` is not null. It is then stored in `undoRedoData.roomDtoJson`. In the deletion routine, `str` is each entry of `subAllProduct.ToList<string>()`, and the loop removes it from `_2DLoadingBoxDic`, `_3DLoadingBoxDic` and `waitingLoadDic`. The entries are probably product GUIDs. In the wall branch, `str` is each element of `_data.wallDtoJsonList`, which is checked for empty and deserialized into a `RoomWallDto`. A reader has to trace each use to learn what `str` is.

Nothing is broken. The need is clarity. I'll rename the locals to `roomJson`, `productGuid` and `wallJson`, names that follow the destination field or the source collection. I'm not adding comments, and I'm not restructuring anything, such as pulling the three `Destroy` calls into a helper or folding the `InsertOperation` early return. Those would go beyond a pure rename and add risk in undo/redo code. Field names like `roomDtoJson` and the collections stay as they are, so nothing outside these methods is affected.

The main thing to check is that the new names don't shadow or collide with anything. Each rename is scoped to a method body or a foreach, so the compiler will flag any conflict with another local of the same name in that scope. I still need to look at the enclosing wall-restore method for an existing `wallJson` local, and at the deletion method for a `productGuid`. In `InsertOperation`, `roomJson` must replace both the assignment and the later read into `roomDtoJson`. Otherwise the stale `str` won't compile, or the wrong value gets stored. The early `return` for non-`AddSuDa` types and the null default when `roomDto` is null stay the same.

Since this is a behaviour-preserving rename, a successful build is the first check. Beyond that, tests around undo/redo should pin down three things. First, an `AddSuDa` insert stores the serialized room JSON, and stores null for a null room. Second, deleting a product clears its sub-product keys from all three loading dictionaries. Third, restoring walls still skips empty JSON entries and resolves walls by `gUID`.